Several in-game behaviours are broken. Comets and black holes only spawn on seconds that are also a planet spawn second, so their own frequencies are ignored. When no next score is known, the "next scorer" lookup keeps firing every second. On Android, holding Escape or Menu triggers the action on every frame: pause flickers on and off, and scenes jump repeatedly. Planets are also aimed at the wrong point. Each key press should act once, every spawner should follow its own frequency, and planets should face their target.

In the per-second block, comet and hole creation sit inside the `lastSecond % planetFreq == 0` branch. That makes them fire only when both moduli line up, which is not what `cometFreq` and `holeFreq` suggest. I'll flatten the branch into three independent checks so each spawner runs on its own cadence.

For the score prompt, `displayTime > nextMax` is true whenever `nextMax` is 0. That is the state after `setNextScorer` finds nobody left to chase, so it gets called again every second. I'll add a `nextMax > 0` guard. A test can set `nextMax` to 0 with a scores array where the player already leads, then confirm that `nextName` settles on "Record!".

The Android handling uses `Input.GetKey`, which stays true for as long as the key is held. The Menu branch toggles `PAUSE` and `Time.timeScale` on every frame it holds, so the pause state ends up random. Escape calls `jumpScene` and `Destroy` over and over. Switching to `GetKeyUp` fires once on release, and I'm doing that rather than adding a debounce flag. The same pattern appears in the other scene scripts, including those listening for `KeyCode.Home`, so they change the same way. Tests should tap Menu across frames and assert that pause is on afterwards, and press Escape in the mode menu and land in pre_main without quitting.

Finally, `createPlanet` passes `v`, the direction vector, to `LookAt`. `LookAt` expects a world point, so the planet faces the wrong way. I'll pass the target position instead and keep `v.normalized` for the velocity.